The Choice product editor needs AliExpress's size-chart lookup and its prohibited-word check. Today both mappings sit in a product-mapping file that the Choice build cannot take as a whole. Also, the prohibited-word results come back as one merged array with no record of where each word was found: detail, keywords, properties or title. The Choice side needs both mappings available, and needs each prohibited finding to say which part of the product it belongs to, so the editor can point the user at the right field.

Right now this file defines two extension Mapping methods on ProductMapping. The size-chart one turns a null response, a null Result or an empty SizechartDTOList into an empty array. Otherwise it maps IsDefault through ConvertExt.ToBoolean with false as the fallback. The prohibited-word one appends the detail, keywords, properties and title lists, in that order. Each word goes through a parameterless s.Mapping(), so once the lists are merged the caller cannot tell which list a word came from. The Choice project should not compile the rest of this file. So I am moving both methods into their own file, as part of the same partial static class, and taking them out of here. If I kept them in both places, the two partial parts would define the same methods twice and fail to compile.

In the new home, the per-word mapping takes a kind for each list and builds the ProhibitedInfo from PrimaryWord and Types. I keep the null guards and the detail, keywords, properties, title order exactly as they are, because callers may rely on them. Two points need a look. A Types string that doesn't match the enum makes Enum.Parse throw. Callers of the old parameterless word mapping also need checking. Tests should cover the empty-array cases, the IsDefault fallback, the merge order, and the kind attached to each list's words.